The stop payment letter, cancellation letter and payment voucher screens are three near-identical copies of the same form. Each has its own bank, account, cheque book and cheque combos, its own flags that keep handlers quiet during binding, and its own print and exit code. Any fix to that cascade has to be made three times, and the copies can drift apart. I want one shared behaviour for all three screens. Each should keep its own letter text, the status printing gives the cheque (none for the voucher), its title and its printed message.

Today frmCancellation is a full form. It fills banks on load. Bank, account and book selections cascade through fillComboAccountMDI, fillComboBookName and fillComboChequeNumberForSPI, each guarded by a flag that is false while its combo binds. Choosing a cheque writes CancellationLetter into txtLetter. Print calls PrintLetter with "cancel", reports the outcome and refills the cheque list so the cancelled cheque drops out. frmVoucher is the same code with Voucher, a null status and no refill. frmStopPrintLetter is the same again with StopPaymentLetter and "stop". The only real differences are the composed text, the status and the success and failure messages.

The duplication is the whole problem, so I mean to keep the cascade in frmStopPrintLetter and make the other two subclasses of it. The base gets three virtual hooks: the letter composer, the new status and the printed message. Its defaults keep the stop payment behaviour. I considered a mode value passed into one form with a switch at each point. Inheritance keeps each screen's choices in its own small class, though. The designer wiring of combos and handlers already lives in the base, so the subclasses need no InitializeComponent of their own. Since the base handlers are private and wired by the base constructor, they still fire for the subclasses. The subclass constructors only set Name and Text after the base has built the controls, giving "Cancellation Letter" and "Payment Voucher". objClsLetter becomes private protected so the overrides can call CancellationLetter and Voucher. That needs a C# version with private protected, and the project's language setting still needs a look.

The voucher is the edge case. Its status is null, and printing must not refill the list, because the cheque stays issued. So the base refills only when the new status is not null, and that covers both stop and cancel. The failure message can no longer say "Letter" or "Voucher", so it becomes a shared "Not Printed. Select an issued cheque." That is a small wording change for every screen, and I accept it. The success messages stay per screen: "Letter Printed. The cheque is cancelled." for cancellation and "Voucher Printed." for the voucher, which keeps its old text.

Both classes stop being partial Forms. Their designer and resource files probably still exist, declaring controls and an InitializeComponent that would clash with or duplicate the base, so those need removing. The project file entries need checking too. Whatever opens these screens from the main menu should still work with the parameterless constructors, but that is worth confirming.

A test should check several things. Each screen composes its own letter for a chosen cheque. Cancellation passes "cancel" and stop passes "stop" to PrintLetter, and both refill the cheque list afterwards. The voucher passes null and leaves the list as it was. A failed print shows the shared failure message and changes nothing. Each form also shows its expected title.